Merging a newer persisted version into an industrial classification entity currently overwrites every field, so any edits made locally before the merge are lost. Replacing the Description or HtmlCode container with another non-null one is also not recorded as a change until the new container reports a change itself. And clearing the Parent leaves the old parent code, version and norm behind. Merges should keep locally changed fields and take only the untouched ones from the incoming version. Container swaps and parent clears should be tracked and kept consistent, so saves neither drop user edits nor write stale parent data.

Right now `MergeVersions` casts the incoming entity to `IndustrialClassificationRefData` and assigns every property through its setter, from ClassCode through Version, and then copies `VersionNumber`. Whatever the user changed locally is replaced by the persisted values. That contradicts the purpose of a merge, where local edits should survive a reload of the newer version. The sibling reference-data entities have the same flaw, and I'm fixing them with the same rule, so this class needs to match.

My fix is to guard each assignment with `IsDirtyProperty` for the property's own name. Untouched properties still flow in from the persisted copy. Edited ones stay as they are. `VersionNumber` is still taken unconditionally, so the entity moves up to the newer version. I considered merging at the persistence-value level instead. But per-property guards keep the setters doing their usual change tracking and fit the pattern the other entities follow, so I'm going with them.

Dirty tracking only works if swaps are recorded. In the Description and HtmlCode setters, the else branch, which is probably the case of one non-null container replacing another, only subscribes to `BecameDirty`. A plain swap therefore never marks the property dirty, and a merge would silently overwrite it. I'll call `AddPersistenceValue` immediately in that branch and keep the subscription so later edits inside the container are still recorded.

The Parent setter has two problems. It only runs when `_Parent != value`, and it only refreshes `_ParentCode`, `_ParentVersion` and `_ParentNorm` when the value is non-null. Assigning null leaves stale parent identifiers behind. I'll let null always pass the guard and clear those three backing fields in the null case. One edge deserves a look. These fields are written directly rather than through their setters, so clearing them records nothing for ParentCode and the rest. Also, during a merge an undirty Parent is assigned before ParentCode, ParentNorm and ParentVersion. That assignment writes those backing fields, and because they are written directly, a locally dirty ParentCode can be overwritten even though its own assignment is skipped. The interaction needs a test.

Tests should check the following. After a merge, a locally modified field such as Code or Description keeps the local value, untouched fields take the incoming values, and `VersionNumber` always comes from the incoming entity. Swapping one non-null Description container for another marks Description dirty without any `BecameDirty` event being raised. Setting Parent to null clears ParentCode, ParentVersion and ParentNorm, even when Parent was already null.